Several menu and battle screens test what the input manager returns from GetMenuInput or takes in IsInput using named button values reached through the input manager: decide, cancel, close, the shoulder and page buttons, direction keys and a few screen-specific groups. The input manager does not provide most of these names today, so that code does not build, or has to fall back on bare numbers that hide what a branch reacts to. The names should resolve under the groupings the screens already use, with the bit values the menu input actually produces.

Right now the input manager exposes only a couple of raw button constants such as BUTTON_L and BUTTON_R. It also holds a private static field of type KeyInput, created with new KeyInput(), which resolves to the top-level key input class. The screens that call GetMenuInput refer to groups like Key, BUTTONFLAG, ButtonID, MenuInputDef, kind_btn, kind_btn_msg, KeyInput and JoyKeyIndex, plus flat MENU_DC, MENU_BC and MENU_SPECIAL_INPUT_0/1. None of these exist on the class, so the references fail. Merging everything into one enum is tempting, but callers reach each group under its own name. I think the simplest fix is to keep their shape: small nested static classes of int constants, and enums where the code probably treats them as enums.

The catch is KeyInput. A nested enum with that name would hide the top-level class inside InputManager, and m_key_input would then point at the enum. I will qualify that field's type and constructor with global:: instead of renaming the enum, because callers probably spell it InputManager.KeyInput. I also need to check that nothing else inside the class uses the bare name KeyInput for the class.

The values have to agree across groups. Decide is 16, cancel 32 and close 64. The page and shoulder pair is 256 and 512: 512 is LB, L3 and _PAGE_UP, and 256 is RB, R3 and _PAGE_DOWN. That matches the separate eKeyBit enum, where PAGE_RIGHT is 256 and PAGE_LEFT is 512. Key has LEFT at 4 and RIGHT at 8, while BattleMenuCursor uses the opposite order for its own cursor constants. Those belong to a different table, but it is worth confirming that no call site mixes the two. A build check must pin down that m_key_input still has the class type, and a small check should confirm that each named bit equals what GetMenuInput reports for that button.